On the headlines page, when the first page fetch fails with no internet or a busy server, an alert appears, but the page stays busy and the fetch state stays set. The user is left with a busy indicator and cannot retry. Separately, the record parser accepts any record with two or more fields, yet it reads up to the fifth field. A short record from the server therefore crashes the load. Error returns should leave the page usable. Short records should become plain text rows, not exceptions.

In the first-page load, a fetch that returns "ERRORNET" or "ERROR" shows an alert and returns at once. SetUIBusy(false) and the reset of IsFetching only happen on the success path, so an early return leaves both set. The fix is to clear them in each error branch before the alert. I'll keep the early return rather than falling through, because on an error the list should stay unbound. A try/finally would also cover this, but the success path already resets the state at its end, and two explicit resets match how the other pages handle these branches. I'll drop the part of the comment that says the busy state stays set.

In the parser, each line is split on the field separator. When fields.Length >= 2, it reads fields[0] and fields[1] as ids and fields[4] as the publish date. So a record with two, three or four fields throws IndexOutOfRange. The guard should match the highest index it reads, so it becomes fields.Length >= 5. Shorter records then go to the placeholder branch, which builds a Headnote from fields[0] and sets m_Matches to 1. That is how message-only replies from the server get shown. The comments need updating to say five fields.

Two cases stay open. A zero-field line still throws on fields[0] in the placeholder branch, and a non-numeric id still throws in Convert.ToInt64. Sibling parsers use the same guard and probably need the same fix. Tests should cover two things. A four-field record should become a placeholder row and not throw. An "ERROR" or "ERRORNET" response should leave IsFetching false and the UI no longer busy.